GetWorldObjectAudioFileSize adds up audio file sizes in a double and casts the total back to a long at the end, and a comment has to explain why that is still exact. The total should be kept as a whole-number byte count, so the cast and the explanation are no longer needed.

Right now totalSize starts as 0.0, so the byte counts are probably added as doubles inside the loop. FormatBytesToMB then gets (long)totalSize. The comment says this is exact below 2^53 bytes. That holds, but it is an odd round trip for something that is only a count of bytes, and it makes a reader stop and check the precision argument. A long accumulator states the intent directly, avoids the conversion, and lets FormatBytesToMB take the value as it is. FormatBytesToMB still returns the double that the method reports, so the return type stays as it is.

I still need to look at the accumulation sites inside the try block. If any of them add a double expression, it will no longer compile into a long, and those additions need to be integral. A test should check that the reported megabytes for a known set of BGM and SE clips match what the method returned before.